In the repository code that loads SQL function details, the list of category IDs fetched from tqqsqlfunctioncattags is held in a local called `points`. The name has nothing to do with categories, so readers have to trace the query to learn what it holds. It should be renamed to reflect its contents, in line with the similar clearer naming going into neighbouring repository files. Behaviour must stay the same.

In two places in this repository file, once near the Include of tqqsqlfunctionparameters and again after deserializing relation.ArgsJson into SQLViewFunctionArgNode, a local `points` is built from context.tqqsqlfunctioncattags. It is filtered on FunctionId equal to functionId and projected to FunctionCategoryId, and the resulting list is then assigned to fn.FunctionCategoryIds. The name `points` is unclear and says nothing about categories. I will rename both locals to `functionCategoryIds` so they match the property they feed. This follows the sibling repositories, where checkSourceDBId/checkTargetDBId become sourceDatabase/targetDatabase and lensupto becomes newQueryIdBySourceId.

This is purely a rename. The query, the ToList materialisation and the assignment stay as they are. I am not pulling the duplicated query into a helper, because that would go beyond naming. Each `points` is declared inside its own block, so renaming both cannot cause a collision, though I should check that no other local in those scopes already uses the new name. There is no new behaviour to test. A successful build, plus the existing tests on function detail loading if there are any, should confirm that FunctionCategoryIds is still filled the same way.